Local variable names across the enemy and wave-spawning code are cryptic or misleading: single letters like `l`, `o`, `a`, `o1`, `corpse` for a spawn effect, `flash` for a bullet. Rename them to say what they hold, so the spawn code is easier to read, with no change in behaviour.

In `CreateMiniWaveTower`, the result of splitting `listE.ListE` on commas is stored in an array called `l`. That array holds the pooled enemy names that `PoolManager.Pools["enemy"].Spawn` consumes one by one. `l` is a poor name here. It looks like the digit 1, and elsewhere `l` is the level parameter of `Init(float Pos, int l)`, so a reader can mistake one for the other. I'll rename it `names` in all four places: the split, the `totalEnemy` increment, the loop bound, and the `Spawn` call.

This is a pure rename. The order of adding to `totalEnemy` before the start-delay wait stays as it is, and so do the cap of 40 on `currentEnemy` and the spawn position formula. I'm keeping the rename local rather than touching the `ListEnemyInWave.ListE` field, because that field is probably serialized data. The other spawner coroutines may have the same `l` pattern and still need a look. Nothing new needs a test. It just has to compile, and existing wave behaviour should stay identical.